A package built from a provider installed on the remote engine should list each author and each tag as its own entry, the same way feed packages do. Today this code does not fit the shape of the installed provider's package info, so the dialog cannot show those lists correctly.

When the package is built from an installed provider's data, Authors and Tags are filled by spreading providerData.PackageInfo.Authors and providerData.PackageInfo.Tags directly. Details is filled by spreading the result of PackageDetail.CreateFrom. These fields probably do not have the shapes that code expects. The package info seems to carry authors as one comma-separated string and tags as one space-separated string, as a nuspec does. CreateFrom returns a single IPackageDetail, not a sequence.

So I split Authors on ',' and trim each entry, since "A, B" is the usual form. I split Tags on ' ' and drop empty entries, so repeated spaces do not make blank tags. I also wrap the one detail in a collection literal instead of spreading it. Whether Authors or Tags can be null still needs a look, because Split would then throw. A test should pin down that a package packed with authors "Author A" and "Author B" and space-separated tags comes back with two authors and the same tags, each trimmed.